The factory-data write window has several faults. If any field holds text that does not convert, such as a number too large for its field, non-numeric text or an empty box, the write is abandoned with no explanation and the Write button stays disabled until the window is reopened. The decimal-input checks accept any character where the decimal point belongs. The default factory data for device type 20 uses a barcode starting with the wrong type prefix. The comments about frame size and byte order give wrong figures. Bad input should be refused with a clear message, and the window should stay usable.

When Write is clicked, the handler disables `btnWrite` and builds the frame field by field. It uses `Convert.ToByte` for the index, angle and encoder steps, `Convert.ToUInt32` for the barcode and date, and `Convert.ToInt16` for the pulse count. It reverses the multi-byte values into big-endian order on little-endian hosts. Nothing guards these conversions. Text above 255 in a byte field, a non-numeric entry or an empty box throws, and the rest of the handler never runs. The write is abandoned, `btnWrite.IsEnabled = true` is never reached, and the operator is left with a dead button and no idea which field is wrong.

I will wrap the whole block of conversions in a try/catch. The catch shows "输入值无效：" followed by the exception message, re-enables the button and returns before `SendWriteRegister` runs, so a partly built `values` array is never sent. The code itself suggests another route: switching each field to `TryParse` and writing a message for each one. That is more code for six fields. A single catch of `Exception` covers both format errors and overflow, and the exception message already says enough for someone at a test bench. The success path stays the same as now: build the frame, send it with register count 6, then re-enable the button.

Several comments in this method state things that are not true, and I will correct them. The field sizes, 1+4+4+1+1+2, add up to 13 bytes, not 12. 20240705 is 0x0134D941, so it goes out as 01 34 D9 41, not D6 E1. The note on the 6 passed to `SendWriteRegister` should say that it counts registers, one per value, 40001 to 40006, and not registers filled by the frame's bytes.

The two decimal validators use `^[0-9]+(.[0-9]{0,2})?$` and the one-digit variant. An unescaped `.` matches any character, so input like "12a3" passes and is not reset to "0.00" or "0.0". Escaping the dot makes only a real decimal point acceptable. A trailing point such as "12." still matches because the fraction allows zero digits, and that is unchanged. For device type 20, the default `Fac4T020` string "1,0102024001,20240705,30,0,0" has a barcode starting "01". The device-type-50 entry seen elsewhere starts "05", so the prefix probably encodes the device type, and the type-20 default should start "02". The barcode still fits in a UInt32 and the leading zero parses without trouble. Saved ini values are not touched, so existing installs keep whatever they already store.

The same round of fixes reaches other files: the ini helper gets an encoding correction and a `"0"`-as-false read, and the update window stops stacking receive handlers. Those stand apart from this window. I should still check whether anything else reads the `Fac4T020` key and expects the old prefix.

Tests should cover these points. The frame for known inputs should be 13 bytes and contain 01 34 D9 41 for 20240705. "256" in the index field, or an empty pulse field, should send nothing and leave `btnWrite` enabled. The two-digit validator should accept "1.25", "1.2" and "12." and reset "1a25" and "1.234". The one-digit validator should accept "3.5" and reset "3x5". The type-20 defaults should load "0202024001" into `tb2` when no ini value exists.